Calendar items in the WebDAV layer save attendee lists with their own ad hoc joining code instead of the shared recipient-list commit path. Calendar and task items also each repeat the empty-pattern check for recurrence. Attendees should be written like other recipients, with one shared empty-pattern rule.

Right now CommitAttendees returns when the list is null or unchanged. Otherwise it writes string.Join(", ", attendees) straight into the property. That skips CommitAddressList, which every other recipient list uses. Its own comment says it leaves lists alone that were not modified after LoadAddressList, so attendees could end up formatted or change-tracked differently from other recipients. I'll keep only the null check, since an attendee list that was never read has nothing to commit, and pass the rest to CommitAddressList. Its IEquatable<T> constraint probably blocks Attendee, so I'll relax it to just EmailAddress. I still need to check that the method body does not rely on that equality.

The Recurrence getters in both calendar and task items guard against a null or zero-length pattern before calling RecurrenceSerializer.Deserialize. I'll move that guard into Deserialize itself, returning null and noting it in the doc comment, so both getters become one-liners. Tests should cover a null and an empty pattern giving null, and an unchanged attendee list leaving the stored property untouched.